The PDF page of the catalog editor mishandles embedded PDFs in several ways. Saving a record whose PDF is already embedded, without picking a new file, drops the PDF, because the label text is not a real path. Viewing writes a temp copy that can keep stale trailing bytes from an older, longer file. Repeated views leave temp files behind after the page closes. Write failures unrelated to a name clash are retried under new names instead of being reported. The PDF should survive saves, open intact, and be cleaned up fully.

When the page builds its FileChunk, it treats m_pathLabel.Text as a file path, opens it with FileInfo and reads the bytes. When a record already has an embedded PDF, the label shows the strEmbeddedFile resource string, not a path. The open fails, the catch returns null, and saving an untouched record loses the PDF. The fix is to check for that case first. If m_fileChunk is set and the label still equals ResourceHelper.GetString("strEmbeddedFile"), I copy m_fileChunk.ChunkData into the new chunk and return it. I compare against the resource string rather than adding a separate "changed" flag because the label is already what the rest of this method consults. Any browse that picks a real file replaces that text, so the check stays accurate.

For viewing, the code writes the chunk bytes to m_tempFileName with FileMode.OpenOrCreate. The comment beside it already admits the problem: an existing longer file keeps its tail, so the viewer sees a corrupted PDF. FileMode.Create truncates, which is all that is needed here. I considered deleting the file before opening it, but Create does the same in one step, with no gap between the delete and the open.

The catch around the write currently assumes any failure means the name is taken. It appends a counter and tries again. For errors like a missing directory or denied access, a new name does not help, and the retrying probably goes on pointlessly. I keep the rename only when File.Exists(m_tempFileName) is true. In every other case I show ex.Message and return without starting a viewer.

Cleanup in PDFChunkPage_Closed only deletes the last m_tempFileName. Every click that had to fall back to a numbered name leaves an earlier file in the temp folder. I add a StringCollection, m_tempFileNames, and append the full path taken from tmpFileStream.Name after each successful write. The Closed handler then loops over the collection with the same exists-then-delete and per-file catch it uses now. A failure on one file still does not stop the others from being deleted. Adding the same path twice is harmless because of the existence check.

The launch line combines GetTempPath with m_tempFileName. When m_bInitializing is set, the temp-writing path is probably not what produced a file. m_tempFileName may then be empty, which would hand the temp directory itself to Process.Start. In that case I start m_pathLabel.Text directly. I should confirm where m_bInitializing is set, to be sure the label holds a real path then and not the embedded-file text.

Tests should check these behaviours. Saving a record with an embedded PDF and no new selection must return a chunk with identical bytes, not null. Viewing a short PDF after a longer one at the same temp name must produce a file exactly the chunk's length. Several views that force numbered names must leave no temp files once the page closes. A write into an unwritable location must show one message and not create extra numbered files.